On Windows, clearing the WebClient service cache for a file name deletes every cached entry that matches the name, however old it is. Callers sometimes need to drop only entries that were written recently, such as those from the last minute after an upload or move, and leave older cached entries alone. They need a way to limit the clear to a recent time window. Existing callers must keep working as they do now.

At the moment, ClearWebClientServiceCacheByFullName takes the file name and, on Windows, reduces it to the part before the last "." using GetFileNameWithoutExtension with "." as the separator. It then hands that term to ClearWebClientServiceCache. That method works out the cache folder under local application data ("TfsStore", "Tfs_DAV"), with a fallback, and deletes each matching file that still exists. A file that is locked or already gone is skipped, and the method returns true even if some deletions failed. Nothing looks at age, so a targeted clear also throws away older entries that are still useful.

I'll add an optional int addSeconds with a default of 0 to both methods and pass it through from the by-name variant. That way every existing call site keeps the delete-all behaviour. A negative value means "only entries written within that many seconds", so the deletion check becomes File.Exists plus either addSeconds >= 0 or File.GetLastWriteTime(file) >= DateTime.Now.AddSeconds(addSeconds). Using a negative offset matches the way DateTime.AddSeconds reads, and it lets 0 or any positive value mean "no filter". I'll document that convention on the by-name method. Both sides of the comparison use local time, so they line up. The time check sits inside the existing try, so errors from it are swallowed the same way as failed deletes. Callers that want the narrower clear still need a look to see where they should pass a value such as -60. A test should check three cases: the default still deletes everything that matches, -60 keeps a file whose last write time is older than a minute, and -60 deletes a fresh one.